The test harness that starts the program on a copy of sample-config only has the general and asbestos libraries available, so anything that depends on the applications or MelleRia libraries cannot be tested. The tests should start with all four libraries available.

ProgramBase's summary says it leaves the program as Sub Main does, with the ini and lists read, libraries loaded, folders checked and the main window shown. It also says only the tests pass the codes for the general and asbestos libraries. With the applications and MelleRia libraries left out, any window or list that needs them stays unavailable in tests. The code that supplies these values probably lives elsewhere in the harness or its setup, and it needs a look so that all four are supplied the same way as the two existing ones. This summary then has to name all four libraries, or it will mislead whoever reads it next.

While I'm editing that comment, I'm also rewording the message-box sentence. The current wording, "by the button of that text; else closed", is hard to parse. I want it to say plainly that a box is answered by the button whose text is in Antwoorden or is closed otherwise, and that its text is kept in Meldingen either way. What the comment says WhenShown does stays as it is. A test should check that the main window comes up with applications and MelleRia content available, and that the general and asbestos behaviour is unchanged.